The RAM reading method and `GetConfig` in the monitor data provider are hard to follow. They use names like `toRet`, `rr`, `eae` and `str` that say nothing about what the values hold. I want them renamed to Portuguese-readable names that match the rest of the code, with a redundant cast dropped. The returned `Recurso`, the error handling and the config lookup must behave exactly as they do now.

The RAM method gets the installed memory from `Memory.GetInstalledMemory()` into `toRet`. It reads available megabytes from `PerfCounters.RAMCounter.NextValue()` divided by 1048576 into `rr`, then subtracts to get `usado`. The names `toRet` and `rr` hide which one is installed and which is available. That matters, because the comment depends on both being in megabytes. I'll rename them `instalada` and `disponivel` so the subtraction reads like the comment. `usado` is already the difference of decimals, so casting it to decimal in the `Recurso` initializer does nothing and can go. In the catch block, `eae` becomes `exc`. The message built from the exception and its inner exception, along with how it is recorded in `Exceptions`, `LastOperationHadErrors` and `LastError`, stays the same.

For `GetConfig`, renaming the parameter from `str` to `key` makes clear it is an AppSettings key. It still returns null when the key is absent. C# callers that pass the argument by position are unaffected. Anyone using a named argument `str:` would break, so that is probably worth a quick search. Tests should check that `Usado` equals installed minus available and that `Total` is the installed value. They should also check that the error message format is unchanged.